Several gameplay scripts keep per-instance working copies of their inspector values in fields with unclear numeric suffixes, such as `Speed_1` next to `Speed`. In the flying-saucer controller the two names sit side by side, which makes `ResetFeiDie`, `Start` and `Update` hard to read and easy to get wrong. The same pattern appears in the coin and enemy-car scripts, including the pooled-coin reset method. I want these working fields renamed so it is clear they hold the current runtime state, with behaviour left exactly as it is.

In the saucer script, three private fields shadow the public tuning values: `OrigSpeed_1`, `Speed_1` and `SpeedValue_1`. Both `ResetFeiDie` and `Start` copy the public values into them. Both then overwrite the origin speed with `Speed` and recompute the speed value from the current car's `MinSpeedX` and `MaxSpeedX`. `Update` sets the velocity from that value while the saucer is chasing, or from the stored origin speed while it flies forward. It then moves the transform and leans it by `-x * 6` degrees. The `_1` suffix says nothing about what these fields are. When reading a line such as `OrigSpeed_1 = Speed_1`, you have to stop and work out which field is the inspector value and which is the live state.

I'm going to rename them `curOrigSpeed`, `curSpeed` and `curSpeedValue`, because the "cur" prefix says they hold the current state derived from the public field with the matching name. I'm leaving `OrigSpeedValue` alone because it already has no suffix and no public field with the same name. I considered dropping the copies and writing straight to the public fields, since that would remove the naming problem entirely. I'm rejecting it because `ResetFeiDie` exists to restore a pooled saucer from its configured values, and that only works if those values are never modified.

This is a pure rename. I'm not touching any arithmetic, comparison or constant. The comments already note that `MinSpeedX + 4 / MaxSpeedX` binds the division first. They also note that `Start` caps the value with `Mathf.Min(..., 6)`, while `ResetFeiDie` raises it with `Mathf.Max(..., 5)`. Whether either of those is right is a separate question from naming. I'm keeping the edit free of behavioural changes so it can be reviewed as a rename and nothing else. All three saucer fields are private and not serialized, so no prefab data depends on their names.

The same cleanup goes through the other scripts. In the coin script, `speed_1` becomes `curSpeed`, `value_1` becomes `curValue`, and the public `ResetCoin_1` becomes `ResetCoin`. That method is called directly from the car controller and, through `SendMessage`, from the recycling code using a string. The string has to change together with the method, or the call will fail at runtime instead of at compile time. I also want to check the project for any other `SendMessage`, `Invoke` or animation event that refers to `ResetCoin_1` by name.

In the enemy-car script there is a field named `MinSpeedXOrig` that is never read, next to `MinSpeedXOrig_1`. I'll delete the unused one first and then give the working copy that free name. `MinSpeedX_1` becomes `curMinSpeedX`. The public `CoinCountMin_1` and `CoinCountMax_1` become `CurCoinCountMin` and `CurCoinCountMax`, and the car controller's uses of them have to follow. These two fields are public, so Unity probably serializes them. Renaming will drop any value stored on prefabs, but `Start` and `ResetEnemyCar` both reassign them from `CoinCountMin` and `CoinCountMax`, so that loss should be harmless.

A test should fix the saucer's numbers so the rename can be shown not to change them. With `MinSpeedX` 2 and `MaxSpeedX` 5, `ResetFeiDie` should yield a speed value of 5 and a chase speed of 5.5. `Start` should yield 2.8 and 3.08. A frame outside the chase branch should move the saucer by the origin speed times `deltaTime`, with the roll set to that speed's x times -6. For the coin, a pooled gold coin should come back with its speed and value restored, doubled once when double coins is active. That also shows the renamed `SendMessage` target resolves.